At the end of the park, only a low end wall separates the grass from the lake, so the frog can get past without using the boost. The park should end in a fence too high to jump from the grass, so only the boost before it gets the frog over. A frog caught at the fence should die, and the cop car should stop.

The park's right-hand slice master, parkEnd (the "ParkRight" prefab), carries a WallEnd art child at (1.4, -1.9) with a 0.2 by 1 box. That is the only obstacle at the edge. I will add a second art child to parkEnd, placed just past it at (1.45, -1.29) with a thin, tall box of 0.1 by 1.4. Because it hangs off parkEnd's transform, every right-hand park slice gets the fence for free, and I don't touch the level generation. I am keeping WallEnd as it is rather than stretching it, because it is its own graphic. The comment will record why the fence is there: it is higher than a jump from the grass, and the boost lifts the frog out.

I still need to check three things. A "ParkFence" art asset must exist for Art to load. The boost must actually clear a fence of this height. The existing death handling must treat the fence as lethal. My test sets groundSegmentsLength and currentGroundSegment, then calls AddParkGround so that the fence sits on the frog. It runs a few frames and asserts that deathCause is "fall_in_water", that CopCar is paused, and that Engine.errors is empty.